Part of the login and startup code still calls helpers through the old `Sytador_decl` module. That includes the background-context switch in the database-creation path and the localized "error" title on the superuser-creation failure dialog. Other files in the same partial class already call these helpers through `Tabbles_decl`. Having both names live at once makes the code harder to follow, and it keeps the old module and an unneeded `Common_decl` import alive. This file should use the same declarations as the rest of the code, and its behaviour must not change. The async ordering and the dialog text have to stay as they are.

Two call sites in this file still go through `Sytador_decl`. The first is the `Invoke` that builds the database-creation async. It gets its `part` from `Sytador_decl.Background()` and then sequences `CreateDatabaseWithGuard` after it through `BindSequence`. The second shows the message box for a failed superuser creation, and it gets its title from `Sytador_decl.Localize(Resource1.error)`. Sibling files are moving to `Tabbles_decl.bg()` and `Tabbles_decl.sd(...)`, and `SyncHandlers` also switches its `userData` fields to `Tabbles_decl.userData`. This file needs to match them. Otherwise the project carries two paths to the same helpers.

The fix is to call `Tabbles_decl.bg()` and `Tabbles_decl.sd(...)` directly with the `global::` qualifier. That fits the fully qualified style this file already uses. I could add `using static Tabbles_decl` and drop the qualifiers, as one sibling file does. But the explicit form keeps the two edits small and clear. I will also drop `using static global::Common_decl`, which the file probably no longer needs. That needs a compile to confirm, because other code in the file may still resolve names through it. I will leave `using static global::Sytador_decl` alone for now, since other members may still depend on it.

What matters is that nothing about the behaviour moves. The background switch must still run before `CreateDatabaseWithGuard`, so the database is not created on the UI thread. On the failure path, the dialog must still show the same English text with the localized error title, with no owner window and only an OK button. After it closes, `wndLog.IsEnabled` must still be set back to true. I should check that `bg` and `sd` really do what `Background` and `Localize` did. A test should check that creation runs off the UI thread after the switch, and that the error dialog uses the localized error title and re-enables the login window.